In the hard-drive page code that builds a new script from a chosen specification, the local holding the ScriptSpecificationControl is called `confection`. That name says nothing about what the object is, so anyone reading or maintaining the copy logic has to stop and work it out. The variable should have a name that describes its role. Behaviour must not change.

At the moment the method creates a ScriptSpecificationControl from `spec` and `d` and stores it in a local named `confection`. It then copies the description and name from its `Script` into `script`. Three unsigned-index loops follow. They copy the halt-on results, the halt-on-all-results-except entries and the test run specs, reading each count and item through `confection.Script`. The name is unclear and has no link to the type or to what the object does. Every later reference inherits that confusion.

I will rename the local to `specificationControl`, which matches its type, and update every use inside this block. The variable is local, so nothing outside the method can depend on its name. I could have named it after the `Script` property instead, but the local really holds the control, not the script. A type-based name keeps that difference visible. The copy order, the `uint` loop bounds and the comment about zero counts all stay as they are. No test should change outcome, and existing coverage of this script-creation path only needs to keep passing, because this is purely a rename.